The test suite has no coverage for the special-offer sticker that a campaign's "label.specialoffer" command is meant to place in the lobby. This game's lobby leaves that command empty, but the framework's lobby still implements it, and nothing checks that it works: that the sticker sits over the named button, hides that button, shows the pack's price fetched from the server, and starts a purchase when tapped. A regression there would go unnoticed. The wanted outcome is an automated check of this flow that passes without charging a real player.

The bingo lobby overrides the special-offer configuration with an empty body, so a campaign command never reaches LobbyScene's own ConfigureSpecialOffer in this game. Sending the command through the normal path would test nothing. Calling the method through reflection's ordinary Invoke would also dispatch virtually to the empty override. So I build an Action<Hashtable> from the base method's function pointer, bound to the lobby. That gives a non-virtual call to LobbyScene's version, the same way the framework's lobby would run it. The scene also lacks the sticker, so I instantiate the WidgetSpecialOffer prefab from Resources under the lobby and give it the plain name the method probably looks up.

For data, I enter the lobby as a guest with a canned reply for the pack-by-uid endpoint: one currency pack priced "4.99 EUR" with a coins benefit. The command table names ButtonItemStore as the anchor and sets offsets, a scale of 80, a graphic URL pattern and the pack "SPECIAL". The sticker has appeared once its local scale reaches 0.8, which follows from the scale of 80. I wait up to the same timeout the other waits use. After that, the scene dump should contain the quoted price, and ButtonItemStore should be inactive because the sticker takes its place.

Tapping WidgetSpecialOffer/ButtonOffer should start a purchase. In the test host that purchase cannot go through, so the observable result I assert on is a PopupError appearing. That shows the tap reached the purchase flow and that nothing was completed for the player. The scene is shared with later tests, so I clean up in place: reactivate ButtonItemStore, destroy the sticker, and close popups. The test slots in as Job 46, ahead of the existing deep-link promo test.